Typing "tomorrow at 9 am" in the When dialog does not give tomorrow at 9:00, though "tomorrow 9am" does. The word "at" should be accepted after a day word. Separately, a full date with "12 am" (midnight) gets pushed to 8 AM as if no time had been typed. Both inputs should give the time the user actually wrote.

After the day word is handled, the remaining text probably begins with "at", as in "at 9 am". The code strips only " at " with a space on each side, so a leading "at" with nothing before it stays. The following parse attempts then probably fail, or do not give tomorrow at 9. Prefixing a single space before the replace catches that case with a small change. It also still handles "at" in the middle of the text, and Trim removes the extra space. A regex anchored at the start would also work, but it would only duplicate the replace that is already there.

The full-date branch treats TimeOfDay == zero with no ':' as "no time given" and adds 8 hours. "jan 5 12 am" parses to midnight with no colon, so it wrongly becomes 8 AM. Treating a standalone "am" or "pm" as a time marker fixes this. The earlier rewrite already puts a space before am/pm, so a word-boundary match is reliable. A test should pin "tomorrow at 9 am" to tomorrow 9:00, alongside the existing "tomorrow 9am" and bare "tomorrow" checks.